The write-permission check for a path breaks when the app runs under Mono on non-Windows systems, because asking for the file's access rules is not supported there. On those platforms the check should still give a sensible answer instead of failing, so saving keeps working.

Right now the method builds a DirectoryInfo for fileName and returns false if the ReadOnly attribute is set. It then calls File.GetAccessControl(fileName).GetAccessRules with SecurityIdentifier and compares the result against the current WindowsIdentity's groups. Under Mono on Linux or macOS, File.GetAccessControl throws PlatformNotSupportedException. Nothing catches it, so the check fails instead of giving a yes or no.

I'll wrap only the GetAccessControl/GetAccessRules call in a try and catch PlatformNotSupportedException alone. I won't catch everything, because real errors such as a missing file should still surface. In the catch I return true, since the read-only attribute test has already run and is the only signal available there. I also won't branch on the OS up front: the exception is the real mark of a missing ACL API. Tests should check that a read-only path still returns false on every platform. Under Mono, a writable path should return true. On Windows, the ACL path should behave as before.